When another phone connects to our device in the background and announces it with a JSON record carrying the bound device's Mac, Connection and IsBackground, our phone never disconnects. It should disconnect for the bound MAC and ignore records heard from other addresses. Separately, the "disconnected by other phone" dialog should close when the "should disconnect" dialog comes up, not stay stacked beneath it.

The JSON branch of the manufacturer-info parser deserializes the bytes into a ManufacturerInfo and then checks info.Equals(mac). That compares the deserialized object with a string, which is probably never true unless ManufacturerInfo overrides Equals. So a background connection record for our own device is never recognised and ScanBleManager never calls Disconnect. The fix is to compare the bound MAC with the record's own field, mac.Equals(info.Mac). I keep the existing guard that returns false when the bound MAC is null or empty, and still require both Connection and IsBackground. A looser check, such as a substring match on the raw JSON, would be less exact than comparing the parsed field.

For ScanBleManager, I want a test that builds the record from the bound Mac with Connection and IsBackground both true. It feeds the record through ReadScanData twice. When the record arrives from an unrelated address, the fake should record no calls. When it arrives from the bound MAC, the fake should record exactly one "Disconnect". For the dialogs, I open device control and show the disconnected-by-other-phone dialog through LanteVexUserDialog. Then I show the should-disconnect dialog and assert that the first dialog is no longer on screen. The code that actually dismisses the older dialog still needs a look where the dialogs are shown.